When a user edits an entity's property, for example from the properties panel, the change cannot be undone. Undo on the page steps back over moves and other actions but skips these edits. Edits that leave the value unchanged are treated the same way. Any change to one of the user-editable properties of an entity placed on a page should become a step in that page's undo history, so that Undo restores the earlier value. Code that changes such properties as part of a larger step of its own must still be able to keep them from being recorded separately.

Today `UpdateDefaultValues` walks the public static fields of the entity's type, flattened through the hierarchy. For each field holding a DependencyProperty that is not read-only, it checks for an attribute whose type name is "ArgumentAttribute" and records the current value into `s_defaultValues`. That reflection pass is the only place that knows which properties are user-editable "arguments". `OnPropertyChanged` only reacts to `WidthProperty` and `HeightProperty`, re-placing the entity through `UpdateTransform`. Nothing reports an argument change to the scene's `UndoManager`, which is why panel edits never reach the undo history.

The natural hook is `OnPropertyChanged`, since every edit source passes through it. It needs to know whether `e.Property` is an argument. Repeating the reflection scan on every property change would be wasteful. So I am pulling the scan out into a static helper keyed by type and caching its result per type in a dictionary, next to the defaults cache. `UpdateDefaultValues` then just iterates that list and reads `GetValue` for each property, with the same result as before. Hooking each editor in the properties panel instead would miss other edit paths and duplicate logic.

In `OnPropertyChanged`, I keep the width/height branch first. For other argument properties, I register a `DependencyPropertyAction` carrying the entity, `e.OldValue` and the property, but only when `ParentEntity` is non-null and `Scene.GetScene(this)` returns a scene. That way, entities being built, deserialized or sitting off-page don't produce undo steps. Because width and height are handled by the first branch, they won't be recorded here even if marked as arguments. That is probably fine, since resizing likely has its own undo path, but it's worth checking. Callers that change arguments inside a compound step of their own must switch the undo manager off around those changes. Undo itself likely sets the value back through the same path, so I need to confirm that the undo manager suppresses registration while replaying. Otherwise undo would record a new step.

Tests should pin down several things. Changing an argument property on an entity inside a scene adds one undo step, and undoing it restores the old value. Non-argument and read-only properties add nothing. An entity without a parent adds nothing. With the undo manager turned off, nothing is registered. The default values recorded for a type are the same as before.